The damage-stability tab tests carry job numbers in their names and in the class summary, for example J71_TheMatrixDefinesAndSavesTheCases. Those numbers mean nothing to a reader and will go stale whenever jobs are renumbered. The tests should be named by behaviour alone.

The flooded-rooms test also has a gap. It expects the "intact condition floods nothing" message, but it never chooses the intact entry in the damage-case combo. Whether it passes depends on whatever the combo happens to select after the cases are loaded. The test should set that state itself.

The test methods in this damage-stability class are named J71_ through J76_. The class summary also refers to jobs J71–J76. Each name already describes the behaviour it checks, such as CalculateOneCondition or TheBookletPdf, so the prefix adds nothing except a tie to an outside numbering. I am dropping the prefixes and the parenthetical in the summary and keeping the rest of each name. These are xUnit [Fact] methods found by reflection, so nothing in this file calls them by name. Other files are probably being renamed the same way, and any test filters or docs that mention the J-numbers still need checking.

The flooded-rooms test, now ShowTheFloodedRooms, opens the tab with OpenWithCases and gets cboDamageCase. It then clicks btnShowRooms straight away and expects the intact message. It never selects the intact entry, so it relies on the combo's default selection after loading. If loading leaves the selection at -1, or on a real damage case, the click would give a different message or none. The test would then fail for reasons unrelated to what it checks.

I am setting choice.SelectedIndex = 0 before the click. That pins the precondition the assertion needs. It assumes index 0 is the intact entry, which the expected message implies. The later parts of the test probably change the selection to a real case before checking the overlay, so this line should not affect them. I am not changing how the tab itself picks its default, because that is production behaviour and outside a test cleanup. The question of what the tab's default should be can be raised on its own.

No assertions change. Each renamed test should still pass exactly as before. ShowTheFloodedRooms should now pass no matter what the combo selected on load, and it still checks that the intact condition reports nothing to show.